Several comments about when a value is editable name the wrong flag. They say "Value", "eSelf" or "SUCCESS", but the code actually checks EValueFlag.vfSelf. These comments mislead anyone reading the edit rules, so they should name the real enum member.

In the lean editor code, the dialog is made editable and its result is used only when spllingLean.Flag equals EValueFlag.vfSelf. In every other case the dialog is shown read-only and the original value is passed back. The two comments around this logic instead say the flag must be "Value", and no enum member by that name is used here. Related property code has the same drift. One comment says "eSelf" where the code tests mAttrValue.vflag against vfSelf. A summary on the Flag property says "SUCCESS". Probably the enum was renamed and the comments were never updated.

The code is correct. Only the comments are wrong, so I am rewording them to name vfSelf exactly as the conditions do. I am not changing behaviour. Because nothing executable changes, no test is needed. I should still search the other property classes for stale flag names, since this wording seems to have been copied around.